The scene-to-collision conversion helpers on GardenInfo should hand back collision-space 2D vectors directly. Today every caller, such as GameArea and MowerTailNode, has to cast their results to Vector2 before using them. That is noisy and leaves room for mistakes where a cast gets forgotten.

Right now GameArea casts the result of GardenInfo.Instance.SceneToCollisionPoint to Vector2 in two places. One is the point check before _collider.ContainsPoint. The other is where it sets _colliderTransform.Position ahead of GardenInfo.SyncColliderWithGameArea. MowerTailNode does the same for its position, and also casts SceneToCollisionDirection for _colliderVelocity. The casts suggest the helpers return some wider type, even though collision space is 2D. Once those helpers return Vector2 themselves, the casts add nothing, so I drop them at each call site rather than keep redundant conversions.

I prefer fixing the return type over leaving the casts in. The casts hide the intent, and each new caller would have to remember them. The rotation conversion call stays as it is. I still need to search for other callers that cast or rely on the old return type. A test should confirm that ContainsPoint results and synced collider positions and velocities stay the same for the same scene inputs.